In the spa game, the pimple treatment step currently changes nothing on the face. The pimples and their squeezed marks stay visible after the player has treated them. That treatment step should clear both of them and leave every other treatment layer exactly as it was.

Right now the switch in SpaCleanMainPaintCommand lets Spa_Pimple and Spa_PimpleSwab fall into the default branch. That branch was written for categories with no treatment layer, and perfume is one of those. It calls Release() and returns, so nothing is painted or erased. Pimples live on canvas layer 1 and their squeezed marks on layer 101. Neither layer is ever cleared, so they persist after the step.

I'll give both categories their own case. It switches the kit to PimpleSwab step type and layer 101, then calls ResetCurrentLayer to clear the marks. After that it sets LipGloss step type on layer 1, so the pimples themselves are erased the way the other brushes erase theirs. The default branch then only covers perfume, and its comment should say so.

The spa test should check three things. Right after the Pimple step, layers 1 and 101 are off. Layers 2, 4, 5 and 6 are still on. At the end, layers 1 and 101 are clear along with the others.